The SAML identity provider work (009) has no distinct audit result codes for the ways an SSO exchange can be refused or fail. These are an ACS URL mismatch, an invalid or missing AuthnRequest signature, a certificate problem, a logout destination mismatch and a detected replay. Without them the audit trail cannot tell these outcomes apart, and operators cannot see why a SAML exchange was rejected.

The AuditResultCode constants class holds static readonly instances, each pairing a numeric code with a name. Nearby entries include PushSendError at 9141, NoKeysFound at 9091 and U2FNoUserPresence at 9097, and the 99xx range holds DatabaseError, DiagnosticTrace and SystemTrace. None of these describes a SAML failure. The IdP code needs something specific to record when it rejects an AuthnRequest or LogoutRequest. Reusing a generic code would throw away the reason, and the reason is what someone reading the audit log needs. So I add six entries in one contiguous block from 9150 to 9155, with a comment tying them to the SAML identity provider. The numbers sit just above 9141 and below the 99xx diagnostics. I still need to check that nothing else already uses 9150–9155 and that any lookup by number or name handles the new entries.

The SAML handlers probably need to call these codes at their rejection points. That code likely lands alongside other SSO work, such as the new activation lookup by unique id. A test should confirm each new code keeps its exact number and name, and that the numbers are unique across the class.